Questions that are not marked single choice still behave like single choice in the questionnaire: ticking one option unticks the previous one, so a player can never submit more than one answer. Multiple-choice questions need to let several options stay ticked at once, and every ticked option should be recorded when the questionnaire is submitted.

Today every option toggle built for a choice question is put into the OptionPanel's ToggleGroup, whether or not `cur.is_single_choice` is set. A ToggleGroup allows only one toggle on, so multi-select questions collapse into single select. The fix is to assign the group only when the question is single choice and leave the other questions' toggles ungrouped. Simply dropping the group everywhere would be wrong, because single-choice questions depend on it to allow one option alone.

That has a second effect. Submission reads the answers through the group's `ActiveToggles()`, which only sees toggles registered with the group, so ungrouped toggles would be missed. I'll collect the answers from the panel's child transforms and keep each Toggle whose `isOn` is true. That works for both kinds of question and keeps the children's order. It does assume every child of OptionPanel carries a Toggle, which probably holds but still needs a check. A test should turn a single-choice question into a multi-choice one, tick two options, submit, and pin the mailed line showing both labels joined by "+", along with the points result.